When a player has climbed 诸神试炼 to its top floor and reopens the screen, it should land on that last floor with its sweep button available. After stepping back a floor with the previous-floor button, the 回到当前 (back to current) button should bring the top floor and its sweep back. Today this top-of-tower case has no coverage, so a finished climber could open the screen on the wrong floor or lose the sweep button without anything failing.

The existing test loops over several towers, checks each one's state through delegates, and ends there. Nothing covers 诸神试炼 after its final floor is cleared. ClimbingTower.xml 65 probably gives it three floors, so that is the boundary where "current floor" may run one past the end. A panel that computes the next floor as cleared plus one could then show a floor that does not exist, or hide BtnSaoDang because it thinks the top floor is not cleared yet. I want the test to drive the real flow rather than poke state directly. It opens card 101, waits for LevelNumberLb to read "3", clicks BtnTiaoZhan and confirms the common message. It waits until the role is in map 2006, ends the fight with the world server's "end Climber win" command, dismisses the settlement window and waits to return to map 1.

The test then reopens the panel and pins down three things. First, the label reads "3" and BtnSaoDang is active in the hierarchy. Second, BtnPrev moves the label to "2". Third, BtnGoBackToCurrent returns it to "3" with the sweep button active again. That last step matters because going back to current may take a different path than the first open, so both need checking. Waits use RunUntil so the test does not depend on timing. If the panel code misbehaves at the top floor, the fix belongs there, and this test is what proves it.